The record, layer, result and matrix types we pass around in the spectrum and transfer-function code expose their data through paired getter and setter methods. Reads look like `record.Offsets()` and writes like `derived.Amplitudes(list)`. This makes the computation code noisy, hides assignments behind what look like calls, and feels foreign in C#. Please expose these values as ordinary C# properties so reads and writes are plain member access and assignment. Update every caller across the project. Numerical results, derived records and reports must stay exactly as they are now.

Today the spectrum code in MainForm reads record data through method calls such as `state.Record.Offsets()`, `record.Depth()`, `ca.Spectrum()` and `derived.ArrivalTimes()`. It writes through overloaded calls with an argument, such as `sourceData.Name(...)`, `layerMotionState.Time(frequency.Target)` and `result.Values(state.Peaks)`. The same pattern covers `SoilLayer`, `ResultArrays`, the Alpha and Beta values passed into the damped-modulus helper, the curve fields like `Thickness` and `MassFactor`, and `TransferMatrix.Identity()`. Each of these members only gets or stores one value. The method form adds parentheses everywhere and makes it hard to tell a write from a read. In `CreateDerivedRecord` and in the block that fills `SoilLayer`, for example, a reader cannot see at a glance which lines assign.

I want to turn these members into real C# properties, not add property wrappers beside the methods. Keeping both forms would leave two ways to reach the same state and invite drift. A clean switch lets the compiler point out every call site that still uses the old form. I only convert the plain data accessors. Members that look like they may do real work keep their method form for now: `GetYield()`, `Distance()`, `GetAttenuation()`, `GetBottomDepth()`, `Coefficient5()` and the `Resources.Messages` lookups. Whether any of them are also plain accessors still needs a look, but they are outside this step.

The main behavioural risk is aliasing. Several accessors return lists, such as `Offsets`, `Spectrum`, `Labels`, `ArrivalTimes` and `Velocities`, and callers index into them or mutate them. `derived.Labels.Add(...)` is one example. I need to check what the old getters returned, either the stored list itself or a copy, and make the property getters match exactly. Otherwise `Labels.Add` either stops sticking or starts leaking. On the write side the callers already copy where it matters. `Amplitudes` and `Residuals` are set from new lists built from the differences. `Readings` and `Offsets` each get their own copy of `cc`, and that must stay true. `Labels` gets a copy of `ca.Samples` when the counts match, or linear values from `BuildLinearValues` otherwise.

`TransferMatrix.Identity` needs the most care. As a method it probably produced a fresh value on each call. The layer loop seeds a running `transferMatrix` from it, and the per-layer matrix code returns it for zero thickness, zero frequency or a near-zero G*·k. If `TransferMatrix` is a mutable reference type, a property that hands back one cached instance would let the running product corrupt the identity for every later caller. So either the getter builds a new matrix each time, or the type has to be immutable. I will check which applies before choosing.

Beyond this file, every consumer has to move to the new form. That includes the spectrum-acceleration and ratio helpers, the print and plot code reading `Samples`, `Offsets`, `Amplitudes` and `Residuals`, and the profile-decoding code reading `Code`, `Description` and `Items`. Result types like `AnalysisResult4.Neighbours` and `AnalysisResult5.Zs` follow the same pattern. The compiler will list any remaining call sites once the methods are gone. Serialization or reflection that relies on member names would not show up that way, so that still needs a check.

Tests should pin down that nothing numeric moves. Running the transfer spectra and response spectra on a fixed record should give the same frequencies, amplifications and `SoilLayer` fields as before. `HasStandardGrid` should still accept a 1262-point grid with the expected values at indices 0, 1, 181, 361 and the last, and reject anything else. A derived record should hold separate `Readings` and `Offsets` lists. Two separately obtained `TransferMatrix.Identity` values should stay independent after one of them is used in a multiplication.